The professional reading text uses a generic form of address ("ご相談者") when the profile's display name is blank or whitespace, but only some sections honour it. The overview, theme and closing sections use it. The inclination-palace section, the lucky-direction section, and the direction advice inside most theme branches still print the raw display name. A reader with no name therefore gets sentences like "様の傾斜宮は…", or a whitespace-only name followed by 様. Every section that addresses the reader should use the same form of address, including the fallback, so the output reads consistently.

Right now the generator works out a local `name` once, near the top. If `chart.Profile.DisplayName` is null or whitespace, `name` becomes "ご相談者"; otherwise it is the display name. That value is passed to `AppendOverview` and `AppendThemeDeepDive`, and the comment says the fallback reaches the overview, theme and closing sections. `AppendKeisha` and `AppendKippou` don't receive it. They interpolate `chart.Profile.DisplayName` directly into "…様の傾斜宮は…" and "…様の最大吉方は…". The helper `DescribeKippouForTheme` does the same in both its max-kichi and kichi branches.

The result is inconsistent inside the theme deep-dive. The 恋愛・結婚 branch writes `{name}様の場合、` and then appends `DescribeKippouForTheme(chart)`. That helper addresses the reader again using the raw display name. So a nameless profile can get "ご相談者様の場合、様の最大吉方（…）" in a single sentence. The inline comment in that branch even records the split: the other branches "rely on DescribeKippouForTheme, which addresses the profile's display name."

The cause is that the fallback exists only as a local in the top-level method, and the other sections never received it. There are two obvious fixes. One is to make each helper recompute the fallback from `chart.Profile`. The other is to pass the already-resolved `name` down. I'll pass it as a parameter to `AppendKeisha`, `AppendKippou` and `DescribeKippouForTheme`. That matches how `AppendThemeDeepDive` already takes `name`, and it keeps one place deciding the form of address. If the fallback text or rule changes later, only that one spot needs editing. Duplicating the `IsNullOrWhiteSpace` check in each helper would risk them drifting apart again. `AppendKippou` already takes `themeLabel`, so `name` goes after it.

Every call site of `DescribeKippouForTheme` has to change along with it. That means the romance, work, money, move and default branches in the theme switch. I'll also update the romance branch comment so it says the helper now addresses the same name, and update the top-level comment so it says the fallback goes to every section that addresses the reader. Any other references to `chart.Profile.DisplayName` elsewhere in the file probably need checking too. Only sections that interpolate it into an address should switch. The health branch and the final calendar fallback in `DescribeKippouForTheme` don't address the reader by name, so they stay as they are.

Edge cases: with a normal non-blank name, the output should be byte-for-byte unchanged, because `name` equals the display name in that case. A whitespace-only name like "  " now becomes "ご相談者" everywhere, rather than leaking spaces before 様. When `MaxKichiStars` is empty, `AppendKippou` doesn't print that sentence at all, so whatever follows in that method is unaffected. `DescribeKippouForTheme` still falls through from max-kichi to kichi to the generic calendar line, which carries no name.

A test should build a chart with a blank display name and check the generated text. It should contain "ご相談者様の傾斜宮は" and, when max-kichi stars exist, "ご相談者様の最大吉方は". For the romance theme it should contain "ご相談者様の場合、ご相談者様の最大吉方（". It should never contain a line where 様 directly follows the 【】 header or an empty name. The same inputs with a real name should produce identical text before and after the change. A whitespace-only name should behave exactly like an empty one.